Local and lambda parameter names across the client code are generic and inconsistent. A freshly instantiated GameObject is called `obj`. Callback parameters holding loaded assets or JSON values are also called `obj`. Event-filter lambdas use `ev2` next to an outer `ev`. This makes the singleton setup and the event-queue queries harder to read and review. I want names that say what each variable holds, with no change in behaviour.

In the singleton accessor of `FishingClubInterface`, the object created from the "FishingClubInterfaceServer" resource is held in `obj`. That variable then gets its name, its `HideFlags.HideAndDontSave`, `DontDestroyOnLoad`, and the `GetComponent<FishingClubInterface>()` lookup. In `findEvent` and `findEvents`, the `Where` lambdas over `_events` use `ev2` as their parameter, and in `findEvent` the outer result is `ev`. In `findEvent` that is confusing, because the removal lambda compares its parameter against `ev`. I'm renaming the GameObject local to `go`, which is the usual short name for a GameObject. I'm renaming the lambda parameters to `e`, which keeps them clearly apart from the captured `ev` without an arbitrary numeric suffix.

This is purely cosmetic. Every use has to be renamed together, or the code won't compile. In `findEvent` the lambda must still close over the outer `ev`, so I need to make sure `e` doesn't shadow anything in that scope. The same convention applies elsewhere, so the other `obj` names change too. In `UIController` the instantiated GameObject becomes `go`. The `LoadAsset` callbacks in `UIController` and `AudioController` take `asset`, and the `TrySet` callback in `TFCGameObjectWithTemplate` takes `value`. Nothing here needs a new test. A clean build, plus the existing behaviour of singleton creation and event lookup and removal, is enough to confirm nothing shifted.